Today a mail put in after the ship API's periodic offer waits for the upload worker's next pass, which runs every 20 seconds, before it reaches the transmission client. It should instead go out at once when a datagram arrives on the service manager's UDP port. Operators want urgent mail sent without that wait, and the tests should pin this behaviour down.

In the mail transfer tests, mails are put into DV_OUTBOUNDMAIL, and the test watches 014's console log for its "OutBoundMailId: …," line to know a mail was offered. Network control is switched off during such a test and back on in a finally block, and the rows are deleted there too. Offers come only from the ship API's upload worker on its 20 s interval, so a mail that lands just after one pass waits for the next. I want a datagram sent to ServiceConstants.ServiceManagerUdpPortNumber to set off an offer of the waiting mails straight away, reusing the port the service manager already knows, and not have the worker poll faster. The listener itself belongs in the ship application and probably needs a look where the upload worker is started.

The test has to tell an offer made because of the datagram apart from a periodic one. So I put in a first mail, 7100000011, and wait up to 30 s for its log line. That shows a periodic pass has just run. Then I put in 7100000012, send a one-byte datagram to 127.0.0.1, and expect its log line within 10 s, well inside the 20 s interval. The content of the datagram should not matter. Cleanup deletes both ids and turns the network back on, even when the test fails.